Lab object scripts set their movement and rotation limit types with bare integers such as 2 and 1. Nobody reading `limitPXType = 2` can tell what kind of limit it means. The settings should read by name so they are clear and hard to mistype, and each object should behave exactly as it does now.

Right now chm_gao_119_BigBoLi sets limitPXType, limitPYType and limitPZType to the literal 2. It then passes limitMinPosition and limitMaxPosition built from the desktop bounds, with the y floor raised 0.003 so the base sits on the surface. The 2 probably means "clamp within an interval", and in scripts like the MeiTiao and lazhu ones the rotation types use 1 for what looks like "fixed". I want named values, ConstLimit.LIMIT_INTERVAL and ConstLimit.LIMIT_FIXED, in place of those literals. That way intent is explicit, and a wrong number stops looking like a valid choice.

The named values must equal exactly 2 and 1. Otherwise every object's clamping changes silently, so I need to check the constant definitions and the field types they are assigned to. I'm changing only the numbers' spelling, not the bounds, masses or other flags. The same substitution goes across every lab object script that uses these literals, including ones beyond this file. A test should confirm the objects still stay within desktop bounds and that fixed rotations still don't rotate.